In the Dragons5 protocol, the SC_SUBS_LEAVE message class declares `result` as an int and `reason` as an int. The server sends a boolean result and a string reason. As a result, the client loses the leave outcome and the reason text when a player leaves the table. The two fields need types that match the wire format.

Each message class in the Dragons5Proto namespace is a plain [Serializable] class with public fields, and messages are probably parsed from JSON by field name. SC_SUBS_LEAVE currently has `int result` and `int reason`. The leave payload carries a boolean for `result` and a text string for `reason`, so both values come through as zero. Anything that checks whether the leave succeeded or shows why the player was removed ends up with the wrong answer. The other fields, logicSeq, levelPlayerId, jetton and bMustOut, already look correct, so I leave them alone.

The fix is to retype the two fields in place as bool and string. I am not adding a conversion layer, because every sibling class maps the wire shape directly. Any code that reads `result` as a number or compares `reason` to integer codes will stop compiling and needs updating; I still have to search for those uses. A test should deserialize a leave payload with `"result":true` and a text reason and check that both come through intact.